The test browser helper can only submit forms through buttons. It cannot trigger a postback the way a LinkButton or an AutoPostBack dropdown does. So tests cannot switch the region type on RegionEditor or click a region's delete link in the region list. Tests need to drive those postbacks.

The Browser class already collects a page's form fields. It posts them through Post, and it can resolve a short name to a full ASP.NET control name through FieldName. That is enough to press a submit button. LinkButtons and AutoPostBack lists work differently: the page script sets __EVENTTARGET and __EVENTARGUMENT and then submits. The region tests need both kinds, the ddlRegionType dropdown and a row's lbtnDelete link.

I'll add a PostBack method that takes a target plus name/value pairs. It applies the pairs to the fields the same way submitting does, then sets __EVENTARGUMENT empty. A LinkButton is not a form field, so the target has to be resolved from both the field names and the __doPostBack('...') calls in the HTML. The apostrophe may come out as &#39;, so the pattern accepts either form. When more than one name matches, the first one wins. That is why the delete test pulls the exact row's target out of the HTML itself. A test should check that changing the region type on the editor and deleting a region both take effect.